The FullMdm wrapper class files have picked up many using directives and type aliases that nothing in them references, mostly security-model, engine RightsManagement, CommandExecution, Orm and DM DataLayer namespaces. This adds noise, produces unused-using warnings, and makes the real dependencies of each class hard to see. The goal is to trim each file's imports to what it actually uses, with no change in behavior.

In this file the header pulls in Welletec.Polynom.Engine.Common.RightsManagement, Engine.Common.CommandExecution, Engine.Common.Orm, Engine.Common.DM.DataLayer and Wrapper.Security.Model. It also defines four aliases, Context, ApprovementStage, StructureItem and OverlappedAppointedConcept, all pointing into Wrapper.Security.Model. I believe the class body no longer refers to any of these. The aliases are the risky part, though. If any unqualified Context or StructureItem reference remains, removing the alias could silently bind that name to a different type from another imported namespace, or cause an ambiguity error. I need to search the body for each aliased name before I drop it.

I remove only the directives the compiler reports as unused, rather than reordering or consolidating the imports that remain. That keeps the scope limited to this cleanup. Sibling class files in the same namespace get the same cleanup. One of those files turns DateTimePropertyDefinition into a partial class and another moves a Classes using, so those edits must still compile together. There is no behavior to test here. The check is a clean build with no new errors or unused-using warnings, and the existing test suite passing unchanged.